The input and game scripts test booleans by comparing them against a local variable that is always true (`singleplayer == flag`, `checkdown == flag`, `startLanding == @true`, and so on). It works, but it reads as if the comparison could mean something, and it clutters the control logic. I want these checks written as plain boolean tests everywhere, with exactly the same behaviour.

In NewCon.Update a local `flag` is set to true and then compared with `singleplayer`, `player1` and `checkdown`. For a bool, `x == true` has the same value as `x`, so the local does no work. The only thing it adds is a reader stopping to ask whether `flag` could ever be false. It never is, since it is assigned once and never changed. I'll drop the local and test the fields directly. The actionup one-frame pulse, the held-button guards for Restart, Pause, Exit and Mute, and the player1/player2 split all keep their current logic, because no condition changes meaning.

The same pattern appears in NewEffect (`bnchanged`), SaltoOK (`b` against `NewCon.actionup` and `actiondown`), PauseTime (`flag` in both Update and the Pause1 coroutine), and slug_tutorial (`@true` against `newcon.action`, `newcon.actionup` and `startLanding`). I'll clean those up at the same time so no copy of the pattern is left. I'm dropping the comparisons rather than turning them into `!= false` or a helper, because a direct bool test is the clearest form. Since the change is only about readability, a test should confirm that jump, pause, exit and tutorial progression behave the same before and after.